Every host scene builds its stage handler by setting the main screen, the two mini-game screens and their change delays (both SPIN_ENDED) by hand, with the same three lines copied into each one. I want that wiring written once and shared, so the scenes cannot drift apart and new scenes stay short.

Right now this scene sets `_mainScreen`, `_miniGameScreens` and `_miniGameChangeDelay` on its `KK_GameStageHandler` directly through `Engine.Set`. Other scenes do exactly the same on `LUPO_GameStageHandler` and `Example_GameStageHandler`. The field names and values match in every scene: `main`, the array of `miniGame1` and `miniGame2`, and SPIN_ENDED for both delays. The differences lie outside those three, in the info panels, the minigames and the gamble screen. So I'll move the common three into one shared helper that takes the handler and the three screens, and I'll call it in place of those lines in every scene.

The handler types differ, so the helper probably has to accept their common base or be generic. I still need to check which base type declares these fields so that `Engine.Set` finds them. The order of the calls is not important, because they only set fields. The Example scene even sets `_gambleScreen` between them. A quick check is enough: load each scene and confirm its handler ends up with the same three fields it had before.